Admissions should no longer judge a child's age against a group's age range. Today the workspace works out whole months and years from the birth date and rates a start date as fitting the range, close within a tolerance, or neither. That judgement is being dropped, so the suite should stop pinning it, and the remaining workspace tests should still pass.

The workspace tests include one case for the admission-age helpers on AlmanacValues. For a child born 15 March 2022 at noon UTC, it checks that AgeMonths gives 35 on 14 March 2025 and AgeYears gives 3 on 15 March. With a 36 to 48 month range and a tolerance of 2, AgeMatch returns AgeMatchKind.Fits on 15 March, Close on 14 March, and null on 14 January. It also returns null when there is no birth date, and AgeYears returns null when there is no date. Because the fit judgement is going away, this test would either fail to compile or guard behaviour nobody wants. So I delete the whole test rather than cut it down to the month and year arithmetic alone.

I still need to search for other callers of AgeMonths, AgeYears, AgeMatch and AgeMatchKind, and for any localized strings that describe a fit or a near fit. Those probably go together with the test. The localization test that comes just before it stays unchanged, including its check that Find returns null for text that no catalog holds. Nothing new needs a test. The task is only to confirm that the remaining cases still build and pass.